When drawing the tachie layers into the command list throws, the device context is left mid-draw with the command list still set as its target. Later rendering then fails or misbehaves. An exception during layer drawing should leave the device context reusable.

Right now the method points devices.DeviceContext.Target at commandList, calls BeginDraw, clears with null, runs DrawLayers, then calls EndDraw and resets Target to null. If Clear or DrawLayers throws, EndDraw and the target reset are skipped. The shared context stays inside an open BeginDraw, bound to a command list that never gets closed. The next BeginDraw on that context, probably from other rendering code, would then fail or draw into the wrong target.

I'll wrap the Clear and DrawLayers calls in try and move EndDraw and the Target reset into finally. Catching and swallowing the exception would hide the real failure, so it should still propagate. commandList.Close and centeringEffect.SetInput stay after the finally, which means they only run on success. A test should make DrawLayers throw and then check that the context's Target is null and that a new BeginDraw/EndDraw pair succeeds.